Replaying a level that already has two stars and finishing it with three pays too few gems. With an award of 100 it pays 25 instead of 50. Raising a level's stars in steps should pay the same total as earning three stars at once.

When the saved star count for a level is 2 and the new result is 3 stars, UIWin computes diamsNum as gemAward - gemAward / 2 - gemAward / 4. For an award of 100 that is 25. The comment above the switch describes the other payouts: 0 to 2 gives 50 and 0 to 3 gives 100. So 2 then 3 adds up to 75, and a player who improves step by step is short 25 gems. The extra quarter subtracted in the 2→3 branch looks like a copy of the 1→3 formula.

The fix is to pay the gap between the three-star total and the two-star amount, gemAward - gemAward / 2. With integer division that stays consistent. For an award of 10, two stars is worth 5 and the upgrade pays 5, which totals 10. Computing it as a subtraction, rather than as gemAward / 2 again, keeps odd awards from losing a gem. I'll correct the comment so 2 to 3 reads 50. A test should check that 2→3 pays 50 for 100 and 5 for 10, and that each multi-step path sums to the 0→3 payout.